The door class keeps a field named as if it holds the player's distance from the door. It actually holds a loudness value from the door's creak, slam, close and fiddle sounds: 1 when the player is at the door, falling towards 0 at the edge of hearing range. Anyone reading or tuning the door audio is misled into thinking it is measured in world units, and it reads backwards in the sound calls. Please give it a name that says what it holds. The sounds must play exactly as they do now.

Every time the door makes a sound it computes one value the same way: a range minus the distance between the door's position and the camera, divided by that range. The creak in State.openSlow and the player fiddle use a range of 1000. The slam, close and enemy fiddle use soundDistance, which is 2000f. The result is 1 when the camera is at the door and 0 at the edge of the range. It is not a distance at all. It is a volume, and it is passed through MathHelper.Clamp into SoundEffects.doorCreaks[creakIndex].Volume and straight into the playDoorSlam, playDoorClose and playDoorFiddle calls, which take it as a loudness.

The trouble is only the name. distanceFromPlayer suggests world units that grow as the player walks away, while the value does the opposite and shrinks. A call such as playDoorSlamEnemy(distanceFromPlayer) reads as though the method wants a distance. Someone tuning the audio could easily "fix" the maths in the wrong direction. The comment beside the slam, which works through 500 units giving 0.75, already treats the value as a volume. So I am renaming the field to soundVolume.

I considered making it a local in each case block, since no value seems to carry over between frames. That is probably true, but it would change the shape of the class as well as its name. I also considered a small helper that takes a range and returns the volume, which would remove the repeated expression. That is tempting, but it is a refactor with its own risks. Either is easy to do later once the name is honest. For now I want a change whose only effect is readability, so the formulas, both ranges and every call site stay exactly as they are.

The field is declared with no access modifier, so it is private to the class. No other file should refer to it, and the compiler will catch any reference I miss. I need to rename all uses together: the declaration, the creak in openSlow, the slam and close branches (both of which pick the enemy or player sound depending on whether this door is Game1.gameplay.enemy.targetDoor), the two player-fiddle branches with the 1000 range, and the enemy fiddle with soundDistance. Any leftover use of the old name would fail to build, which makes the rename easy to check.

Behaviour does not change, including the edge cases. Only the creak clamps the value to between 0 and 1 through MathHelper.Clamp. The other calls pass the raw value, which goes below 0 once the camera is further away than the range. Whether the SoundEffects methods clamp it themselves still needs a look. That is worth following up, but it is a separate question from the rename.

There is no logic change to test directly. The check is that the project builds and that the door sounds are unchanged in play. The creak should fade the same way, and a slam should sound as loud as before at the same distance; by the comment's own numbers, 0.75 at 500 units. If a unit test around door audio existed, it should show the value passed for a given camera position is identical before and after the rename.